After a room battle ends, a player is left unable to carry on playing. The room should end cleanly once its battle is over and let both players disconnect, with no error dialog shown. The result screen's finish button should take the player back to the multiplayer screen. From there the player should be able to join another player's next room by its number, get ready, and play that battle the same way as the first. Today only one room-and-battle round works end to end, and multiplayer sessions can't go on past it.

At present the room test walks a single round. The other player hosts a room on stage 102 up front, and the first player enters the room number on the multiplayer screen and readies up. Both meet in the battle with the same seed, and the relayed battle reaches the result screen, which settles the win and marks stage 102 cleared. The test stops there. It never checks what happens when the room ends, whether a leftover disconnect shows an error dialog, or whether the result screen's finish leads anywhere usable. A second room after one battle is the normal way people play, and nothing covers it.

I want the scenario to loop over two rounds. Each round the host creates a fresh room with host.Host(1, 102), and the player joins it, readies, fights and wins. Then I wait until the host has seen OnDisconnectedFromPhoton and PhotonNetwork.connected is false. I assert the header's confirmDialog is not active, which means the room ending did not read as a connection failure. I press the result's finish through BattleJobTests.PressResult on RetryFinishGroup and wait for MultiMain to be active and loaded. The game-side fixes, meaning how the room closes after the battle and how the result routes back to MultiMain, live in other files. I should check there that the disconnect really comes from the room closing and is not handled as an error.

The scene holds matter. The result scene used to be held inline with SceneHost.Hold("Result", ...) just before play, so I move that to BattleJobTests.HoldResult() at setup, next to HoldBattle. The second MultiMain visit is reached by loading the scene and not by Place. It needs its own SceneHost.Hold for MultiMainControl that closes dialogs and runs the same MultiMain setup as the first placement. Without that hold the reloaded screen would lack the test wiring the first screen had.

After the scene reloads, the references the loop body uses are stale. The roomIdDialog and numberButton digits belonged to the first MultiMainControl. So each round fetches them again from main, and main is reassigned inside the wait with Find<MultiMainControl>(). The room number must also be created per round, since the first room ends and its number no longer applies. That is why host.Host moves inside the loop, and the single up-front call goes away.

The helper Other reuses its records across connections. Once the host disconnects and reconnects to host again, Last(1020), Last(2100), the callback list, the lobby list, the frames and the played counter would still hold first-round data. A round-two wait could then pass at once on old events. So Connect clears Callbacks, Lobby and Frames and resets played before connecting. That keeps each connection's records its own. I prefer this to clearing them inside the test, because every caller of Connect benefits.

The test should pin down several things in both rounds: the matching seed, the host's player data and tank, playing_stage of 102, and two own-team members in the battle. It should also check the win result, stage 102 cleared, a clean disconnect with no confirm dialog, and the return to a loaded MultiMain. One edge worth watching is the first failed-join attempt before the loop. Its dialog is cancelled and closed, and the loop must still work from that state, which it does because the loop re-reads the dialog from main at the start of each round.